While a player is inside a slot game, the jackpot figure in the top bar should stay live. It should ask the server for the current jackpot about every five seconds and count up to each new value, so bets placed by players visibly grow the jackpot. Once the player leaves the game, the polling must stop so no more requests go out. This behaviour needs a test that pins it down.

I want a test in BonusTests that drives a real PlayerRun the same way the other tests there do. It logs in as a guest, opens the slot lobby, and enters game 3 with a queued named spin. The test then counts messages of type 10000 sent before and after a 20-second wait. At a five-second period the gap should come to 4 or 5 depending on timer phase, so I assert a range and not an exact count. I also read the label at Fantasy/Layer/topInfo/g_TopInfo/jacpot/Text, strip the commas, and check it sits just under 4,000,000. The label is counting up toward the polled value, so a range fits here too.

Next comes a spin. The server probably adds a hundredth of the bet to the jackpot, so after another 20 seconds the label should land between 4,000,050 and 4,000,100. Last, I click Button_Exit, wait for the exit to settle, and take a fresh count. Twenty more seconds must add no further 10000 messages, which catches a poll timer left running after the game is gone.